There is a way to save a unit's motor configuration to a file, but no way to load it back. A user who has tuned current limits, gains, soft limits, resolution and error thresholds on one unit can't restore them, or copy them to another unit, from the saved file. Loading should accept files saved in either display language and files that use older item names. It should warn when the file comes from a different firmware or editor version and let the user stop. A bad value should be reported without discarding the rest of the file.

Today the motor configuration section has a writer that puts one line per item into a file. Each line has the item label first and its values after, split by SEPERATOR. Nothing reads that file back into CommonClass.SEED(id - 1).MSet, so a saved file can't be used. The reader has to undo what the writer did. Alongside this work, MotorParamWrite is being added to send MSet to the unit through commands 0x20 to 0x2A, so loading a file and writing it to the unit become a complete round trip.

I plan to find items by name instead of by line position. The labels come from My.Forms.MotorConfig.MotorConfigItems, and those labels depend on DisplayLanguge. A file saved while the UI was in English must still load when the UI is in Japanese. So I'll save DisplayLanguge, step it through 0 and 1 while comparing each entry, and restore it afterwards. If nothing matches, I'll look in OldItemsName, which maps older labels to an item index. A line that matches nothing, or has fewer than two fields, gets skipped quietly. Reading by position would be simpler, but it would break as soon as items are reordered or renamed.

Some items depend on the model. For item 4, the control mode in FSet.MtrCtrlType.Mode decides the fields: when Mode is not 3 and not 4 I fill the CPS3 fields, otherwise IDG3. For items 7 and 12, models 3 to 6 (the S3 case) put GMS3.StartRate where other models use Gain.Proportion or Gain.Punch. The writer makes the same choices and MotorParamWrite packs the same branches. I'll compute Md and S3 once at the start so all three agree. Items 0 and 1 hold the firmware and editor versions. The firmware version is hex text and the editor version goes through ConvertVerTxtToInt64. I compare only the bits under the &HFFFF000000 mask, so a change in the minor version alone doesn't trigger a prompt. When those bits differ, a Yes/No MessageBx asks whether to abort, and Yes ends the loop.

For errors, failing to open the file or failing partway through reading it both report through StatusDisplay with ERR_MSG_MOTOR_SETUP_FILE_EX and return -4. Any other outcome returns 0. Each line's value conversion gets its own Try. A non-numeric value, or a line with too few fields, shows ERR_MSG_PARAM_NOT_RIGHT with the item name and moves to the next line. Values already assigned from that line stay assigned, and the rest of the file still loads. The reader is closed at the end. If the user aborts on a version prompt, the function still returns 0, and settings from earlier lines have already been written into MSet. That is worth checking against whatever the caller expects.

Callers will still need a look. The Load button in MotorConfig, and whatever refreshes the form from MSet afterwards, probably need to call this function and check for -4. MessageBx and StatusDisplay are being added to EditorMain in this same change, and this code depends on them.

Tests should do a round trip: write the file, read it back, and compare every MSet field for both an S3 model and a non-S3 model, and for Mode 3 as well as other modes. They should also cover a file with English labels loaded while the UI is in Japanese, a file that uses an old item name, a line with a bad number in the middle, and declining or accepting the version-mismatch prompt.